The player controller, and a couple of the stage scripts it works with, have picked up small bits of clutter. There are locals that are assigned and never read, casts that add nothing, one-use temporaries that only feed a single assignment, and a stray double semicolon. They add compiler warnings and make these hot paths harder to read and review. I'd like this code tidied so it says directly what it does. The shield effect, the invisibility timing, the animation setup, stat computation and reward multipliers must all behave exactly as they do now.

In the boost-shield branches of the collision handling, the result of createEffect(effect_thruObstacleAtBoost) goes into a local named thruO that nothing reads. Both branches only need the one-time effect to spawn, so I can call createEffect as a plain statement and drop the local, which also clears the unused-variable warnings. The animation setup has the same pattern three times. For clipsJump, clipsDuck and clipsStumble, each loop declares a jts float and a WrapMode local and assigns them straight into animation[clip.name]. Writing WrapMode.Once and the speeds 1.25f, .75f and 1.00f inline keeps the values the same and puts them next to the clip group they belong to. In playRandomAnimation, "float spd = 1f;;" has a harmless empty statement that I'll remove.

The casts need more care than the unused locals. In updateInvisibility, startPlusDist is built as (float)_invisDistanceStart + (float)_invisDist. Dropping the casts only preserves behaviour if both fields are already float. If both were integer types, the sum would be done in integer arithmetic before widening, which could differ at extreme values. So I still need to check those field declarations before I treat that edit as a pure cleanup. The same goes for the (float) around GameController.GetInstance().MultiplierThisRun in StageRewardController. The StageRewardModifier parameter is probably a float, so an implicit conversion covers it either way, but I want to confirm the property's type.

In StageController, the stat-mod formula is stored in a result local and then returned on the next line. Returning the expression directly is clearer. The expression itself and its comment describing slots 1 and 4 as percentages should stay exactly as they are.

I'm deliberately not restructuring anything further, such as pulling the duplicated shield branch into a helper or adding named constants for the animation speeds. This pass is meant to be behaviour-neutral and easy to review. For verification, existing play behaviour should match: a shield pass still spawns the effect, plays audioShield and sets _nextBoostVincibleTime, and invisibility ends at the same distance. A unit test on StageController's computed stat can pin the documented example, base 10 with mods 2, 50, 1, 0, 10, 2, at 39.6. A clean compile without the previous unused-variable warnings confirms the rest.